Across the scripts we have redundant explicit casts, such as (byte) on integer literals and constants and (Color) on Color32 values passed to RageSpline color setters. They add noise and compiler/IDE warnings without changing behavior. Remove them so the code reads cleanly, with identical results.

In RainPointWall, standardTransparency is a const byte initialised as (byte)70. The literal 70 fits in a byte, so C# converts it implicitly and the cast does nothing. Later, when building the Color32 for SetFillColor1, the constant is cast to byte again, which is a no-op because it is already a byte. Dropping both casts keeps the alpha value the same and leaves the Color32 constructor call unchanged.

The same cleanup applies in other scripts. getFadeProgression receives byte literals like 30 and 255, and those are in range, so the compiler converts them implicitly. Calls that cast Color32 to Color before SetFillColor1 or SetOutlineColor1 also need a look. They rely on the implicit Color32-to-Color conversion, or on an overload that takes Color32, so the result should not change, but I should confirm which setter overload each call resolves to. Keeping explicit casts where they really narrow a value is the alternative, but here none of them narrow anything. No new tests are needed beyond checking that the rendered colors stay the same.